The result-building code in the vocabulary quiz service keeps the computed percentage in a local named `temp`. That value is the percentage shown in the "Obtained percentage" line and returned as `Score`. The generic name hides what the value means, so anyone reading the scoring logic has to trace it to see that it is a percentage and not the raw score. The local should be renamed so its meaning is clear. Nothing visible to users should change: the same message text, the same HTML and the same `Score` value.

The method works out `score`, which is correct answers minus `negativeMarks` when negative marking applies. It then divides by `questions.Length` to get a percentage. That percentage lands in a decimal named `temp`, initialised to 0.0M. It is printed with "#.##" formatting, or "0" when it is not positive, and assigned to `Score` on the returned object. Because `score` and `temp` sit side by side, a reader can easily assume `Score` holds the raw score when it actually holds the percentage. Renaming the local to `percentage` removes that confusion at the point of use.

I am keeping this to a pure rename. Every use of `temp` in the method becomes `percentage`: the declaration, both branches inside the try, the format call and the object initializer. The calculations stay the same, and so do the empty catch and the existing comments. The comments say an empty question array makes the division throw, so the percentage stays at 0 and the score keeps whatever was computed before the failure. Renaming the `Score` property would make the intent even clearer, but it is public and its callers would need checking, so I am leaving it alone. I also need to confirm nothing else in the method already uses the name `percentage`.

Since behaviour does not change, a test only needs to confirm that outputs stay the same. The worked example in the comment is a good case: 7 correct, 3 wrong at 0.25 each should still give 62.5 for `Score` and the same percentage text in the message. An empty question array should still show "0%".